The parameter of CreateNode in Panel_ExclusiveEquipment is called `num`. It is really the position of an entry in itemDataList, which is also the name given to the cloned node. The generic name hides that meaning. It should read clearly as an index so later edits don't misuse it.

CreateNode clones the first entry of equipItemList, parents the clone under tb, and names the clone after its parameter. It hooks ClickEquipItem to the clone's click and shows itemDataList at that same parameter. The comment above it already calls this value the node's position in the list. The name `num` suggests a count or an arbitrary number, which is misleading. Renaming it to `index` makes the signature match both the comment and how the value is used.

This is a pure rename inside the method, so behaviour stays the same. C# callers pass it positionally, which is probably the case here, so they need no change. Still, I should check for any named-argument call sites (`num:`), since those would break. The rename doesn't touch the existing assumption that equipItemList already holds one node, or the bounds of itemDataList. No new test is needed beyond confirming the project still compiles.